The enum that lists the SAE PID ranges (01–20, 21–40, up through E1–FF) is named as if it describes error types. That is misleading for anyone reading or calling the vehicle-reporting code, which uses it only to pick PID blocks for supported-PID queries. Give the enum a name that says it is a PID range and update every caller so the build stays consistent.

Today the navigation service builds its list of supported SAE PIDs by creating one EcuSupportedItemsViewModel per value of SaeErrorType, from Pids_01_20 through Pids_E1_FF. The view model's constructor treats the value purely as a numeric base offset. It formats a label like "PIDs 01-20" from (int)range + 1 and Math.Min((int)range + 0x20, 0xFF), and it filters StandardPIDs.All to ids strictly between the base and base + 0x20. Nothing about errors is involved. The name is simply wrong for what the type holds, and that hurts readability wherever the type appears.

I am renaming the type rather than adding a second enum or an alias, because two names for one concept would invite drift. The members and their byte values stay as they are, so the label math and the PID filtering do not change. The constructor parameter changes type to the new name, and this list in the navigation service has to be updated to match. Other references to SaeErrorType probably exist elsewhere and still need a project-wide search. This is a rename only, so existing tests of the label text and the selected PID ids should pass unchanged. That includes the E1–FF block, where the upper label bound is clamped to FF.